In JingXiPlayer, the counter field is named `bo` and the local holding the target sprite renderer is named `mGameObject`. Neither name says what it holds, which makes the scoring and colouring logic hard to follow. Please give both descriptive names without changing behaviour.

The class increments `this.bo` when a cycle is canceled by a hit and then calls updateScore(). From that, `bo` is clearly the player's score, but its name hides that. In the colouring method, the value returned by GetTargetSpriteRenderer() is a SpriteRenderer, yet it is stored in a variable called `mGameObject`. A reader would expect a GameObject there and could reach for the wrong API. I'll rename the field to `score` and the local to `targetRenderer`. The colour strings, the type == 1 branch and the Debug.Log calls stay exactly as they are.

Because `bo` is a field, other members probably read it too. updateScore() and any subclasses of this abstract class likely do. So I need to rename every reference across the project, not just the increment. If the field is serialized, Unity may drop values already saved under the old name, so I should check whether it is exposed in the inspector. A test only has to confirm that a hit still raises the score by one and that the runner gets the same colour as before.